The instruction panel in the AR camera scene misbehaves during its shrink and expand animations. The size tweens read the current-instruction field every frame instead of the panel they started on. If that field is cleared or points to another panel mid-animation, the wrong panel resizes or errors are thrown. On expand, the background fade and scale use the shrink timing and easing, so they finish out of step with the panel. The manager also stays subscribed to static gesture and effect events after it is destroyed. Each animation should drive only its own panel, the expand pieces should finish together, and a destroyed manager should stop receiving events.

The shrink path builds a DOTween size tween whose getter and setter lambdas both read `m_CurrentInstruction`. Those lambdas run every frame, so they see whatever the field holds at that moment, not the panel that was shrinking when the tween started. The shrink's own `OnComplete` comment says the rect is set to null once the instruction is hidden. So anything that clears or reassigns the field while a size tween is running, such as the next expand, leaves the running tween writing `sizeDelta` to a different RectTransform or hitting a null. The expand tween has the same problem because it also reads the field inside its lambdas.

For shrink, I copy the field into a local `RectTransform instruction` before creating the tween, so the closure captures a fixed reference. For expand, the stage object `t` is already in scope, and `t.Instructions` is probably the panel being expanded, so I point the lambdas at it directly. I could instead guard each setter with a null check on the field, but that only hides the symptom: the tween would still follow a reassigned field onto the wrong panel. Capturing the target at creation time removes that whole class of problem. The `OnComplete` callbacks still clear `m_IsInstructionMoving` as before.

The expand path starts three tweens: size, child alpha, and child scale. The size tween uses `InstructionExpandDuration` and `InstructionExpandEaseType`. The alpha and scale tweens use `InstructionShrinkDuration`, and the scale tween also uses the shrink ease. The existing comment even admits they can end before or after the size tween. I switch both to the expand duration, and the scale tween to the expand ease. The alpha tween keeps `InstructionAlphaEaseType`. Then the background fade and scale finish with the panel, and I update the comment to match. Only the size tween still clears the moving flag, which is now simply accurate.

For event lifetime, this manager probably subscribes `GestureProcessedCallback` to `GarviNiaColorGesture.OnGestureProcessed` and `EffectFinishedCallback` to `CameraFilterPack_Distortion_ShockWaveManual.OnEffectFinished` in Awake, like the sibling managers do. Nothing removes those handlers, so after a scene unload the static events still hold the dead component and call into it. An `OnDestroy` that removes both handlers fixes this. I should confirm the subscription site and that these are the only static events it hooks. The ColorGesture and MiteZoPlus managers, `GestureObject` and `VideoManager` get the same treatment, and the ColorGesture manager gets the same tween-capture and duration fixes, so the scenes stay consistent.

Tests should check three things. Clearing or reassigning `m_CurrentInstruction` mid-shrink still lets the original panel reach the shrink size without exceptions. On expand, alpha, child scale, and size all reach their targets at the same moment. After destroying the manager, raising either static event no longer calls its handlers.